Several display helpers in the traverse-net adjustment code end by copying the StringBuilder output into a throwaway local and then returning it. This is small clutter that makes the formatting methods noisier to read. Tidy these returns without changing any output.

The display methods build their tables with a StringBuilder named tb. In DisplayCpsInfo, DisplayCpsNEInfo and the method just before them, the result goes into a local called str, and the next statement returns str. That local does nothing useful. It is only ever read once, directly after it is assigned, so I can return tb.ToString() directly. I'm keeping the builder and every format string untouched, including the "F4" and "F1" precisions, so the returned text stays exactly the same character for character.

Because this is only about style, a bigger refactor such as pulling out a shared table formatter is not worth it. Other display helpers like DisplayInversedNEZ probably follow the same pattern and deserve a look for consistency. I don't need any new test. Any existing checks that compare the formatted output for a sample point list should still pass without being touched.